The agent's file tools are meant to stay inside the project folder, but a sibling folder whose name begins with the project folder's name (say "board-old" next to "board") is treated as inside. Reading, listing and the other file operations should refuse such paths.

Each file operation resolves the requested path with Path.GetFullPath over projectDir and then checks it with a case-insensitive, textual target.StartsWith(projectDir). The same check appears three times in FileSystemPlugin: in the listing, in ReadFile and in one more file operation. The trouble is that the match is on raw characters, not folder boundaries. "…/board-old/notes.txt" starts with "…/board", so ".." out to a similarly named sibling passes the check. Checking only a few known suffixes would not fix it. The comparison itself has to understand where a folder name ends.

I will add one private helper and use it in all three places. It normalizes projectDir, trims any trailing separator, and accepts a path only if it equals that root or starts with the root plus a directory separator. Comparisons stay OrdinalIgnoreCase. Equality with the root matters because listing the project folder itself has to keep working. A drive root such as "C:\" keeps its separator after trimming, so I only append a separator when the root doesn't already end in one. The test should build a "board" folder and a sibling "board-old" holding a file, then confirm that ReadFile on "../board-old/notes.txt" returns "Access denied".